The Data library doesn't build after the node writer API changed. WriteAsArray and WriteAsObject now take an argument. Old namespace imports such as the SystemJson and UnityJson ones, and Wrapper in other files, no longer resolve. Dynamic model JSON serialization needs to compile again and keep producing the same array and object output.

Right now DynamicModelExtensions imports RalmeLia.Data.SystemJson and RalmeLia.Data.UnityJson. It calls node.WriteAsArray() and writer.WriteAsObject() with no arguments. I'm taking that the INodeWriter methods now take a parameter, probably a property name or key for nested writes. I'm also taking that the JSON types now sit in RalmeLia.Data itself, because JsonProviderFactory.Create().GetNodeWriter() should still resolve without those usings. Passing null looks like the natural choice for the top-level array and for each model object, since neither is a named child. I still need to check that INodeWriter's implementations treat null as "no name" and don't throw on it.

The same cleanup runs through other files. They drop the Wrapper and Default usings, and ModelState.Unchanged becomes NotModified in one file. This file only needs its imports trimmed and the call signatures fixed. A test should serialize a list of models and pin down that the output is a JSON array of objects, each holding the model's properties, with no stray keys.